When Outlook closes, the add-in does not clean up reliably: the QuickRoom menu popup and the add-in's hold on Outlook can stay behind, because the normal disconnect path probably does not run while the add-in still holds Outlook objects. The add-in needs to notice that the last Outlook window (explorer or inspector) has closed, and then run its shutdown callback so it can clean up before Outlook exits.

CleanupUtility already stores an application, a Shutdown delegate and the explorer/inspector collections, and it has close handlers below for the "last window closed" case. But nothing ever hooks those handlers to real windows, so the shutdown callback never fires. The add-in's PreShutdown, which deletes the popup and calls OnBeginShutdown, depends on it. I am adding a constructor that takes the application and the callback. It stores Explorers and Inspectors in fields and subscribes to NewExplorer and NewInspector. It also runs the same hook-up for every window that is already open, since the add-in may load after the first explorer exists. If it missed those windows, closing them would never be counted.

Each window's Close event is reached through the ExplorerEvents_10_Event and InspectorEvents_10_Event casts, because Close clashes with the method of the same name. Each hooked window goes into eventSinks. Keeping that reference, and keeping the collections as fields, stops the COM wrappers from being collected and their events from being lost. A test should show two things. With one explorer and one inspector open, closing only the explorer must not fire the callback. Closing the last remaining window must fire it exactly once. Both should hold for windows that were open at construction and for windows opened later.